In BgMover, the local vector used to work out how far the background's top edge sits below the screen-top margin is called `TargetD`. The name says nothing about what the vector holds. I want a name that says it is the margin point, so the offset calculation reads clearly. Behaviour must not change.

The code takes the screen position of `spriteScrolls[0].topPoint`. If its y is below `Screen.height + 10`, it copies that point into `TargetD`, raises the copy's y to the margin, and converts it back to world space with `InGame.single.ScreenToWorldPoint`. The offset is that world y minus the topPoint's world y. The comment notes the offset only ever moves things up, so a topPoint already above the margin leaves it at 0. `TargetD` is capitalised like a type and tells a reader nothing. That is why this short block is harder to follow than it should be.

I'll rename it to `marginPoint`. That is the role it plays: the world position of the screen-top margin at the topPoint's x. A scoped local rename is enough. Pulling the math out into a helper would add structure this one small block doesn't need. It is a pure identifier change, so the conversions, the `+ 10` margin, the `<` comparison and the `offset > 0` check all stay the same. No other code refers to this local. There is no new behaviour to test. A check that the background offsets are the same before and after would be enough.